The giant look code still uses the old "Pelmezo" prefix on its component, its patch class and every reference to the giant body data. The rest of the mod is moving to a single new prefix, and mixing the two makes the code harder to search and leaves stale names around. The giant look code should use the same naming as everything else. Nothing should change in game: giants must still get their stored clothing, hair and colours, weapon scale, animation speed and cloth setting, and their ragdolls must still be dressed.

Today this file defines a MonoBehaviour named PelmezoGiantLook and a Harmony postfix class, PelmezoGiantLook_Vis_Patch, on Humanoid.SetupVisEquipment. The logic reads its data from PelmezoGiantBody: the Vanilla table fills in missing drop prefabs, Version and Get(Id) drive the apply-once-per-version logic, Hash turns item names into the hashes that VisEquipment expects, and the nested Look type carries Cloth, WScale, Anim and the outfit fields. The static Dress method is shared between the live body and the ragdoll path in the postfix.

The need is naming, not behaviour. The project is switching its type prefix from Pelmezo to Fef. The folk look and body, the dev loop, the race model body, the shot view and the self tests all get the same treatment, and the creature and inventory namespaces become FairyRace.FefCreatures and FairyRace.FefInventory. Because the body class is renamed to FefGiantBody in its own file, every reference here has to follow or the project stops compiling. I also rename this file's own classes to FefGiantLook and FefGiantLook_Vis_Patch so the pair matches.

I do a pure mechanical rename. I could add a type alias, or keep a thin class under the old name that forwards to the new one, but that keeps the name alive that we want gone. Nothing in these lines calls for backwards compatibility at the C# level. Every expression, condition and comment stays as it is. That includes the retry semantics around m_applied, which is set before applying so a failing version is not retried. It also includes the "off" cloth fallback when no look exists, the WScale default of 1, the 0.01 animation speed tolerance and the "Giants:" log prefix.

The real risk sits in places where the class name is used as a string instead of a type. The postfix resolves the component with GetComponent of the generic type, so it follows the rename automatically. Harmony picks the patch up through its attribute on Humanoid, so the patch class name itself should not matter. I still need to check whether anything elsewhere adds or finds this component by string name, lists it in reflection-based tables, or refers to it from an asset bundle or prefab. A Unity script reference bound to the old class name would silently drop the component. The dev loop already stops carrying a string list of driver type names that held a Pelmezo name, which shows this kind of coupling exists in the project. Comments that still mention the old prefix, such as the PhotoDir note in the self test, do not break anything but are worth sweeping later.

The other files must change together with this one. These are the giant body file that defines FefGiantBody, whatever code attaches the giant look component to spawned giants, and any console or dev commands that query it. A partial rename will not build, so the compile itself catches most missed spots. String-based references are the only ones it cannot catch.

To check the result, I want a giant spawned with a known Id to be dressed in exactly the items its look names, with a warning logged for an unknown item as before. Its weapons should scale by WScale, and its animator speed should move to Anim outside attacks. When it dies, the ragdoll should show the right model, skin and hair colour. A look change that bumps the version should reapply once, and a non-owner client should still see the same result.